SetAllWebSiteVirtualDirectoryPaths and the method after it that sets the .NET version each search every web site for the application alias twice. They search once to decide whether to log "No web directory … on any web site" and again to loop over the matches. That repeats the walk over the web server configuration. The "nothing found" message may also describe a different set from the one that gets updated. Each method should look up the matches once and use that one result for both the message and the updates.

In both methods the code opens an IWebServerManager from GetWebServerManagerFactory().InstantiateManager(). It calls FindApplications(manager, ApplicationAlias, True) once just to check Count = 0 for the log line. Then it calls it again to drive the For Each. The first method sets PhysicalPath when the folder from WebAppColumn is non-empty, and sets FrameworkVersion on real applications when NETVersion is non-empty. The second filters with Where(Function(a) a.IsApplication) and sets FrameworkVersion. Two calls mean two enumerations of every site's applications. The empty check and the loop also rest on separate lookups, which is wasteful and could in principle disagree.

The fix is to call FindApplications once per method and keep the result in a local typed as List(Of IApplication), which probably matches what it returns. Count then reads that local, and the loop iterates the same list. I could fold the check into the loop by counting as I go, but the log line comes before the loop and a stored list keeps that order readable. The IsApplication filter in the second method stays on the loop only, so the empty check still counts every match, as it does now. If matches exist but none is an application, nothing is logged and nothing changes, exactly as before. Messages, the NETVersion guard and the early Exit Sub stay the same. No callers need to change.

A test with a fake manager factory should count FindApplications lookups per call and expect one. It should confirm the "No web directory" message when nothing matches. It should also check that paths and framework versions are still applied to the same applications.